The language editor tests swap in a temporary Languages folder, but after they finish the shared LanguageData still holds those two test languages. Their test collection can also run alongside other tests that use the same data. Other tests should see only the user's real languages, untouched.

Today LanguagesFolder is a collection fixture for its own "Languages" collection. Its Dispose deletes the temporary folder and moves the saved one back. Nothing reloads LanguageData.Instance, so the singleton keeps whatever it last read from the test folder. xUnit also runs separate collections in parallel, so tests in the "CatCommon data" collection can meet a half-swapped folder or a stale table. I'll drop the private collection and put LanguageEditorTests in "CatCommon data", which runs it serially with the other tests. LanguagesFolder becomes an IClassFixture, so the folder is only swapped for this class. Giving the shared collection the folder fixture would instead swap the folder for every test in it.

Dispose should end with LanguageData.Instance.CreateDataTable("ALL", "ALL"), after the folder is back, so the table is rebuilt from the real files. If there was no saved folder, the reload probably just reads whatever is left. I still need to check that the "CatCommon data" collection is defined elsewhere in the test project. A test should pin down two things: after disposal LanguageData no longer lists the test languages, and the other data tests never see them.